Across the frequency-reference and second-LO controller code, the field holding the shared status reporter is called `dj`. The name says nothing about what the object is, and it breaks the `m_` prefix convention that the neighbouring members (`m_VCXOLockStatus`, `m_SecondLOLockStatus`) follow. Anyone reading the interrupt handlers has to look up what `dj` refers to before they can follow where lock and reference-source state is published. Please give this field a clear, conventional name everywhere it is used. Hardware handling and the status reported must stay exactly the same.

In this file, the status word and SRQ handling set an enable mask and update local state such as `m_VCXOLockStatus`, `m_SecondLOLockStatus`, `CurrentReference` and `ExternalFrequencyValid`. Alongside that, they push the same facts out through `dj`. That covers `Set100MHzFreqRefLockStatus`, `Set4800MHzSecondLOLockStatus`, `SetFreqRefSource`, `SetExtFreqRefValid`, `SetFreqRefLockStatus` and, in the DAC-update path, `SetTimebaseDacValue`. In `SecondLOPLLControllerP2`, the constructor shows what `dj` is: it is assigned `StatusReporter.Instance`. The only problem is the name. It is opaque and does not match the `m_` members it sits next to, so every handler reads worse than it needs to.

I plan to rename the field to `m_StatusReporter` and update every call site. No hunk in this file declares the field, so the declaration probably lives in a base class or another file, and I still need to find it and rename it there too. The other controllers also use `dj` in their SRQ handlers, timebase-state updates and second-LO lock reporting. They all need the same rename, or the build breaks wherever the old name lingers.

I considered two alternatives. One is dropping the field and calling `StatusReporter.Instance` at each site. That would scatter the singleton lookup through dozens of lines. It would also close off the single point where a different reporter could be assigned later, for example in tests. The other is keeping `dj` and adding a comment. That fixes nothing for readers of the handlers themselves. A plain rename keeps one reference, changes no behaviour and matches the file's existing convention, so I am choosing that.

This has to be a pure rename. The argument values differ from file to file: this file uses `SecondLO4800MHzUnlocked` and `Ref100MHzLocked`, while others use `SecondLOUnlocked`, `VcxoUnlocked` or `LockLatched`. I will leave every one of them as it is. The order of calls relative to mask writes and state flags also stays unchanged. For example, `SetFreqRefSource` still runs before `CurrentReference` is set, and the overall lock status is still recomputed after any lock-group SRQ. A comment in another file mentions "ReferenceIntDJ". I will leave it alone, since it names something other than this field. I also need to check that nothing refers to the field by the string "dj", for example through reflection or a serializer, because a compile-time rename would not catch that.

Besides the declaration and all call sites in every controller that uses the field, I should search the whole solution for remaining `dj.` references, including any derived classes. Any field initialisation that still assigns `dj` has to become `m_StatusReporter`. Building the full solution will confirm that the old name is fully gone.

A test should fix the observable behaviour rather than the name. Given a status word with the VCXO unlock bit set and the second-LO unlock bit clear, the reporter should receive `Ref100MHzUnlocked` for the 100 MHz reference and `SecondLO4800MHzLocked` for the second LO. It should then receive `Unlocked` for the overall lock status, and the enable mask should be the same as before. The same goes for an ExtPPS-detected SRQ: the reporter should get `ExternalPPS`, and `TimebaseDACUpdatedInterrupt` should be armed. If `StatusReporter.Instance` cannot be substituted, the test can at least compare the reporter's recorded state and the register writes before and after the rename.